In MessagesViewModel, the field holding the subscription to message-deleted notifications is called `_receiver1`. The name gives no hint of what it listens for, so readers cannot tell its purpose at a glance. It should be renamed to say plainly what it receives, with behaviour left unchanged.

MessagesViewModel keeps a MessageReceiver<MessageDeletedMessage> in a field named `_receiver1`. It is created with `this` and HandleMessage, then registered with `_messenger`, so that deletions made on the thread screen also drop the message from this list. The trailing "1" reads like a counter, as if more receivers were expected. Nothing says the field is for deleted-message notifications except its generic type. I will rename it to `_messageDeletedReceiver`. That name matches the message type and will still fit if other receivers are added later. Leaning on the comment in the registration method would not help, because the field is declared elsewhere.

The field is private, so the rename stays inside this class. I will update the declaration, the constructor call and the Register call. Any other place in the class that uses the field, such as an unregister path, probably needs the new name too, and I will check for one. Behaviour does not change at all. Existing tests that delete a message from the thread screen and expect it to leave this list should keep passing, and no new test is needed.